When writing a repaired registry hive to disk fails or throws, the error is only logged. The post stage still runs and the run still reports Success. A failed write should be reported as a failed repair and should skip the post stage, just like a failed main stage.

Right now, when repair.WriteToDisk() returns false or throws, the code logs "Failed to write repaired registry hive to disk" and keeps going. It goes on to the reload and the post stage, and the results for repair.Type never record that anything went wrong. The comment there even says so. As a result, a hive that never reached disk gets post-processed and reported as if it had succeeded. I want both the false-return path and the exception path to add a RepairResult with Stage.REPAIR, Success false, and that same message to results[repair.Type], and then continue. That puts them on the same footing as a failed main stage.

I'll rewrite the comment to describe the new behaviour. I also need to confirm that continue skips only the post stage and the reload for this repair. How a skipped reload interacts with later repairs in the loop still needs a look.

For tests, I'd stub WriteToDisk once to return false and once to throw. Each case should produce a failed REPAIR result for that repair, the post stage should not run, and the overall result should not be Success.